The death handler in DesperadoBands is hard to read because its null checks are cluttered with explicit casts to UnityEngine.Object and bool. Make these checks read naturally and keep the same behaviour: a destroyed attacker or attacker body still makes the handler leave early.

GlobalEventManager_onCharacterDeathGlobal opens by testing report.attacker and report.attackerBody through a cast to UnityEngine.Object and then to bool. Later, on kills whose procChainMask carries ProcType.Rings, it checks attackerBody.skillLocator the same way and then the special skill with a bare bool cast. The casts exist so the tests go through Unity's implicit bool conversion, which treats destroyed objects as missing. The comment above the first check spells that out. These fields are probably already Unity object types (GameObject, CharacterBody, SkillLocator, GenericSkill), so applying the logical operators to them directly should pick the same conversion. The casts then add only noise. That needs a check on each field's declared type before relying on it.

I'll drop the casts and write the conditions as plain truthiness tests. I'm not switching to `== null` or `?.`, because those could skip Unity's destroyed-object handling, and that is the whole point. I'll shorten the comment so it still says the check uses Unity's null test and no longer mentions casts. A useful test is a kill whose attacker has been destroyed: the handler should still return early.